The tests and the line-by-line script driver each carry their own idea of "wait N seconds" and "swipe". The driver loops `n[0] * 30` frames without rounding, so a fractional wait can land a frame off from the tests' rounded count. Its swipe starts at screen centre, while the tests swipe from fixed pixels. A script and a test that look the same can therefore behave differently. Both should share one definition of waiting and swiping. The sound-button tests should also reach the options screen the way a player does, by tapping through from the title.

Right now the test class has two private helpers. `Frames` runs `Math.Round(fSeconds * 30)` calls to `Engine.Frame()`. `Swipe` sends a moved touch from pixel (240, 400). The console driver handles `wait` with its own loop of `n[0] * 30` frames and no rounding, and handles `swipe` as a moved touch at `Screen.width / 2, Screen.height / 2`. So the same action is defined twice, slightly differently. A float such as 2.9 times 30 need not come out exactly 87, so the unrounded loop in the driver can run one frame more than the tests do. A test like the logo check, which waits 2.9 seconds and then 0.2 seconds around a timing edge, is exactly where that would bite. The swipe start point only agrees between the two if the screen happens to be 480 by 800, and I'd rather not rely on that.

The fix I want is one shared definition in the `Scenes` helper class, which both the tests and the driver already use for `Touch`. There I add a wait that keeps the rounded frame count and a swipe that starts at screen centre. The rounded loop is the right one to keep, because the tests' timing assertions were written against it. Centre is the better start point because it follows the real screen size. The tests and the driver then both call these. I could instead fix the driver loop in place and leave the test helpers alone, but two copies would drift again.

Once that's done, every `Frames(...)` in the tests becomes a call to the shared wait. The seconds stay the same, so the frame counts stay the same. Assertions that depend on frame arithmetic should still hold, such as `MoveTowerTexture.fScrollSpeed * 31 / 30` after one second. The swipe test still expects 20 degrees after a swipe of 2. That should only hold if the tower turn depends on dx and not on where the touch starts, which I should confirm. In the driver, `wait` and `swipe` call the same helpers, so a scripted session and a test now step the engine identically.

While I'm in the tests, the sound-button test is weak. It starts the menu straight in `MenuState.Options`. It never shows that the audio was playing before the tap, so "audio stopped" proves little. I'll start from `MenuState.Title`, assert that audio is playing, and then tap Options followed by Sound, as a player would. The menu state is static, so after the reload it would stay wherever the first half left it. I set `MainMenu.g_eMenuState` back to Title before `Engine.Load("MainMenu")`, then tap Options again before tapping Sound. The check that the sound setting holds across a restart then runs against a realistic path.

The test that taps buttons on the title screen and expects nothing to change currently taps Sound, Credits and Back. I'm dropping the Credits tap, so the test checks only that Sound and Back are ignored on the title, which is its stated point. The tap probably isn't meaningful from the title, but I should check what a Credits tap does there before deciding it adds nothing.

Tests should pin down a few things. Fractional waits must give the same frame count whether they come from the tests or the driver. The logo must still be showing at 2.9 seconds and gone 0.2 seconds later. Swipes must still turn the tower by the same angles. Sound must turn off from a real options visit and stay off after the menu reloads.